The robot self-play runner, which plays a batch of games (20 by default) with a robot and then prints how many rounds they took, does not give a usable result. It still builds its game with the older logic and robot setup: the game it creates has no player or stage filled in, and the rounds of finished games are never added up, so the printed total means nothing. I want it to play real local robot games on stage 1 and report the actual total of rounds, so robot tuning can be measured.

Right now the setup method marks one GamePlayerInfo with IsRobot but never gives it a PlayerInfo. Yet it immediately reads gamePlayerInfo.PlayerInfo.PlayerId to name the robot object and to call Init, so this probably fails outright. The SplendorGameInfo it builds has no StageId and no entry in Players, and the SplendorGameLogic it creates is never initialised with anything. Separately, the handler for event 20025 only clears, decrements restCount and calls PrintUseRound once it reaches zero. It never adds to useRound, so PrintUseRound always reports zero.

I'll move this runner onto the local robot path that the GameScene loaders are switching to. Those loaders now pass GameType.LocalRobot and cache a playerInfo before creating the UI, which suggests game code expects a real PlayerInfo. So I give the robot a PlayerInfo with PlayerId 1, a name and an avatar, set StageId on the game info and register the player under key 1 in Players. I attach GameRobot instead of Robot and call InitGame on a LocalSplendorGameLogic with a GameStartType carrying the same stageId. The default stage becomes 1 instead of 4. In the 20025 handler I add logic.Game.Round to useRound before decrementing.

One ordering detail needs a look. Clear() runs before I read logic.Game.Round, so I have to confirm Clear only tears down the game objects and does not reset or replace logic. Otherwise the round count would be lost. A test should run a small batch and check that the printed total is above zero and equals the sum of each game's final Round.